In popups, a button drawn as disabled still fires its handler when tapped. So the skill acquire popup's OK can spend a point even at zero points. Disabled popup buttons should ignore taps, the same way other LWF buttons already do, and the tests should check this.

Today PopupParts.onButton only rejects a null button. It then looks up the handler by name and calls it. It never asks whether the LWF layer has marked the button disabled. LWFParts already has that check in isButtonEnable, but the method is protected. I'll make it public and have onButton return early when this.lwfParts reports the button as disabled. That way popups use exactly the rule LWFParts uses, instead of a second copy that could drift. The same rule also means buttons count as enabled until SetEnableButtonMC has run.

The K1 skill-tree test should tap minus to zero points, tap OK, then tap plus and tap OK again. It should then assert that the acquire request appears exactly once, with Assert.Single instead of Contains. The popup result and the 2 pt text should still appear. Alongside this, I'm giving popups a default e_closeBT that hides the popup when no closeBT handler is registered. The homework test checks this by closing the task popup and tapping the task again.